When the motion effect editor opens, the initial reset runs before the controls' change handlers and undo/redo status handlers are attached. The starting state is therefore not reflected in dependent UI such as undo/redo buttons or derived settings. Opening the editor should leave every dependent control consistent with the reset state, exactly as a later reset does.

In the constructor, Reset() runs right after ResumeLayout(true), before any of the handlers are attached. That covers colors.ColorChanged, pattern.ValueChanged, strokeWidth.ValueChanged, checkBoxMultiGroup.CheckedChanged, and the undoRedoManager's UndoStackStatusChanged and RedoStackStatusChanged. Whatever events Reset raises while setting values or clearing the undo stacks are lost, so anything those handlers keep in sync stays at its designer default and can disagree with the reset state.

The smallest fix is to call Reset() as the last statement of the constructor, after every subscription, so the first reset takes the same path as any later one. I prefer that to copying the handler work into the constructor by hand, which could drift out of step with the handlers.

The catch is that the handlers now run during construction. They probably must not assume drawing is in progress (IsDrawing), and they must not push entries onto the undo stack. Reset and the undo manager still need a look to confirm that. A test should open the editor and check that the undo and redo controls and the other dependent controls match the reset state, and that the undo stack is empty.